The map tool's tests cover editing a stage map, saving it and loading it back, but nothing covers starting a test battle from the editor. A test should show that Start does nothing with a one-card deck. With a full deck it should bring up the battle on the stage's map with the chosen levels, and stage enemies should spawn at their set levels in play mode. The back key should clear the battle and return to edit mode. The deck and its levels should survive a reboot. The saved stage check should also confirm the wave indices, not only how many waves there are.

The test class has one scenario today, StageMapIsEditedSavedToItsFileAndLoadedBackTheSame. It boots to the map tool and writes stage 1's map file into DataPath/StageData/stageData_1.json from the server's first spec_stage_map row. Then it edits the enemy timeline, saves, and checks the result. The editor's other job, launching a test battle and coming back from it, has no coverage. A regression in OnClickStart, in the play/edit toggle or in the close button would go unnoticed.

The new scenario needs the same stage file on disk, so the three lines that build it should not be copied. I'll move them into a small static helper that takes the GameBoot, writes the file and returns its path. The existing test keeps using that path, and the new test calls the helper only for the side effect. That seems better than a shared fixture, because each test creates its own GameBoot in a using block.

For the battle test I'll first press only Randolf and call OnClickStart. A one-card deck shouldn't start anything. The editor panel stays active and MNBattle has no _myBaseChar; I compare with == null because these are Unity objects. Next I press five more cards and type level 5 into the first level cell. I select stage 1 through IputStageIdx and set the second enemy level cell to 4. Once started, both tool panels should be hidden and CvsBattle active. The stage label should read "1 스테이지 공성전 일반", and the bases should be Randolf at level 5 against Garon. Unity appends suffixes to instance names, so I match names by prefix.

Play mode is where timing matters. OnClickEditMode should switch _eTestMode to PlayMode. From there I run the game until cards are drawn and an OrcWarrior has appeared among the enemies, with a limit of 600. I then check that the OrcWarrior's level is 4. That ties the enemy level cell to the spawned unit, which is probably the mapping most likely to break. The exact ordering of cells to cards is my inference from the saved stage's enemy info list, where OrcWarrior comes second, so I'll still confirm it.

For the back key I invoke _btnClose.onClick and let a couple of frames pass in case cleanup is deferred. After that both panels should be active again and the mode back to EditMode. The enemy list should be empty and both bases null, so nothing leaks from one start to the next. Last, persistence: the deck and levels go to PlayerPrefs, keyed MAP_TOOL_LV_LIST_*. I reboot, go back to the map tool, and check the slot cards in order plus the "5" in the first level cell. Whether PlayerPrefs survive game.Boot() within the harness still needs a look.

One small tightening goes into the existing test as well. Checking that waveDataList has three entries doesn't catch wrong indices after a save. Asserting that the idx values are 0, 1, 2 checks the count and the numbering in one go.